Several files carry `using` directives for namespaces they no longer reference. These produce compiler and IDE warnings and make the real dependencies harder to read. The unused imports should be dropped everywhere they appear, leaving behaviour unchanged, so the build output stays clean.

This file imports `EVVIVIO.Master.Common.Converters` and `EVVIVIO.Master.Common.Services.Abstractions.AccountState`. As far as I can tell, nothing in it uses a type from either namespace. They are probably left over from earlier refactoring. The same pattern shows up across many controllers, presentation filter definitions and helpers, so I am treating this as one cleanup pass. I am not fixing each warning in isolation.

I remove only these two directives and leave the other imports and their order alone, so the diff stays minimal. I am not running a global formatter, because that would reorder many unrelated lines. The risk is an extension method or attribute that is resolved only through one of these namespaces. That would show up as a compile error, not a runtime change, so a successful build is the check. No behavioural test applies, since running the existing test suite is enough.